When a setting definition is rebuilt from a serialized setting (for example one coming from a device), it always comes back disabled, even if the serialized setting was enabled. The enabled state should survive this round trip so that restored definitions match what was saved.

Right now, when there is no existing definition for a serialized setting, HSettingDef builds one by reflection. It makes HSettingDef<> generic over serializedSetting.NetType and calls the (key, halconType, isEnabled) constructor with the key, a null HALCON type and a hard-coded false. The comment even says IsEnabled is always false on this path. So the serialized enabled flag is silently dropped, and any setting restored this way looks disabled no matter what was stored.

The smallest fix is to pass serializedSetting.IsEnabled as the third argument and update the comment to match. I would rather do that than set IsEnabled after construction: the constructor already takes the value, and it may not be settable afterwards. Activator.CreateInstance matches the constructor by argument types, so passing a bool keeps the same overload. The null HALCON type stays as it is. A test should deserialize an enabled setting with no existing definition and check that the resulting def reports IsEnabled true, and do the same for a disabled one.